Directory objects in our Active Directory model have no place to hold a domain's custom attributes. When a stored request is turned into a user or other object, those values get lost. Each object should carry its custom attribute values, keyed by attribute name.

The base directory object already keeps its own bookkeeping in private readonly collections. `changedProperties` is a case-insensitive dictionary, and `primaryKeyAttributes` is a list exposed through a get-only property. Nothing on it holds per-domain custom attributes, so the conversion code has nowhere to put them. The new request-conversion tests build objects from stored rows and will probably want to check those values. I'll add a readonly `Dictionary<string, object>` exposed through a get-only `CustomAttributes`, the same way `PrimaryKeyAttributes` works. Callers can fill it but can't replace it. Values stay as `object` because custom attributes can be strings, numbers, dates or bytes.

I'm leaving the key comparer at the default. That makes it case-sensitive, unlike `changedProperties`. I should check whether attribute names from the domain schema arrive with consistent casing. The conversion code still needs updating to fill the dictionary. A test should show that a stored custom attribute value ends up under its name.